Several data-access and page methods use throwaway names such as `x`, `v`, `tmp`, `array` and `a`, plus misspellings like `creaEsericzioCommand`, which hide what each value means. Rename them to say what they hold, so the code is easier to read and maintain, without changing any behaviour.

In this file, `LoadSchedaNumeroX(int idTesserato, int x)` selects from Schede by NumeroTessera and NumeroProgramma. The `x` parameter is just the programme number bound to `@numeroProgramma`, and the doc comment even says "by its number x". I'll call it `numeroProgramma`, matching the SQL parameter, and drop the stray "x" from the comment. The method name stays `LoadSchedaNumeroX`, since callers use it and renaming it would ripple further for little gain. Callers pass the argument by position, so a parameter rename shouldn't break them, though any call that passes `x:` by name would, and that is worth a quick search.

The other renames follow the same idea: `v` becomes `numeroTessera`, `tmp` becomes `ricerca` or `prenotazione`, `array` becomes `immaginePredefinita`, the catch variable `a` becomes `ex`, and the misspelled command variable gets corrected. None of this touches SQL text or logic, so the existing behaviour is all a test needs to confirm. Loading a scheda by number should return the same row as before.